The USB communication code for the programmer is full of bare hex literals: report types 0x01 to 0x04, command bytes such as 0xF1, 0xF2, 0xF3, 0xF5, 0xB1 and 0xB2, status codes 0x11, 0x12, 0x20, 0xEE and 0xE0, and the 33-byte report size written out in every buffer and loop. The meaning of each value lives only in comments, many of them in Polish. The same values are repeated across files, including the bootloader jump. I want every protocol value to have one named definition, so the code reads clearly and the firmware protocol has one place to check against. Behaviour must not change.

Right now the HID layer builds and parses packets with literal numbers. USB_WriteCmd fills a 33-byte array with 0x01 in byte 0 and the two command bytes after it. USB_WriteStatus puts 0x02 in byte 0 and one status byte after it. The reader thread switches on receivedReport[0] over 0x01, 0x02, 0x03 and 0x04. Inside the command case it checks byte 1 for 0xF6 (overcurrent abort), 0xB1 (dump start) and 0xB2 (dump end). Inside the status case it checks for 0x11, 0x12, 0x20, 0xEE and 0xE0. The stop, firmware-version and hardware-setup paths write 0xF5, 0xF3, 0xF1 and 0xF2 into _cmdH, and the bootloader jump in another file writes 0xF4. The size 33 appears in _lastReceived, receivedReport, transmitReport and txBuff, and as the upper bound in two loops over the payload.

The underlying problem is that nothing ties these values together except comments. A reader has to know that 0xF6 in a command report means overcurrent, and that 0x12 is the "start reading" status. Some of the inline comments are informal, for example "odczytanie statusu" on 0x20. When the firmware protocol changes, every occurrence has to be found by searching for hex digits, and 0x03 means both a report type and an ordinary number. I'm adding a shared Constants class with one named constant per protocol value and replacing the literals with those names. The other option, enums for report types, commands and statuses, would need a cast at every byte comparison and every assignment to _cmdH. Byte constants drop straight into the switch labels and equality checks. A switch label needs a compile-time constant, so these must be const and not static readonly. The report-type and command constants must also be typed as byte (or convert implicitly) so that assigning them to transmitReport[0], txBuff[0] and _cmdH still compiles.

On naming, I give each value a name based on its role in the protocol: 0x12 becomes a WAIT status, 0x20 an IDLE status, 0xF1 and 0xF2 the VPP and BUS hardware commands. The existing Polish comments can stay beside the names for now.

The loops need care. They run from i = 1 while i < 33, which copies bytes 1 to 32, and with MAX_PACKET_SIZE set to 33 the bound is identical. The value 32 in bytesTransfered = 32 * _receivedDataReportsCounter is the payload length, not the packet size, so I leave it alone and don't tie it to the new constant. The 0xff checked in the blank scan is erased-memory content, not a protocol code, so it stays a literal as well. The 0x00 second argument to the B1/B2 calls is just "no low byte" and also stays.

Other code outside this file has to switch over too: at least the bootloader jump, which becomes Constants.USB_CMDH_JUMP_TO_BOOTLOADER. Any remaining raw 0xF? or 33 literals elsewhere in the project still need a look, so that the constants end up as the only source.

Since the behaviour must stay byte-for-byte the same, a test should pin the constant values: MAX_PACKET_SIZE is 33, the four report types are 0x01 to 0x04, the commands are F1, F2, F3, F4, F5, F6, B1 and B2, and the statuses are 11, 12, 20, EE and E0. It should also capture the buffers USB_WriteCmd and USB_WriteStatus hand to WriteData through a fake device and compare them with the expected 33-byte arrays. Finally, feeding synthetic reports to the parsing switch should show that the same flags get set as before.